The tests share one game for the whole run, so bugs that only appear in the first match after the program starts go unnoticed. Examples are right-click orders and the flagship picked on the new-campaign setup screen. Tests need a way to get a fresh game, as a new launch would give.

Today the fixture builds one game and keeps it for every test. Each test drives that game on the game's thread through Run and advances it with Frames. Any state left by earlier tests hides problems that a freshly launched game would show. I want a Restart on the fixture that disposes the running game and builds a new Game1 on the game's thread, then lets a few frames pass so the new game settles. Starting a new process per test would be heavier. Resetting fields by hand would miss exactly the launch-time state I am trying to check.

The catch is audio. MonoGame keeps one sound system per process and closes it when the game is disposed, so the second game would have none. I reinitialize it by reflection, calling the static EnsureInitialized on the internal OpenALSoundController. The type or method lookup probably returns null if MonoGame renames them, which would fail loudly. The selection test and a new campaign-flagship test should call Restart first, and they pin down the first-launch defaults.